Two penguins of the top order, with no higher order, currently count as mergeable. Dragging one onto the other then tries to produce a penguin that does not exist, when it should just swap their places. Only orders with a next order should merge.

Today Pingu.CanMerge accepts any other object that is not itself and has the same MergeableType and Order. It never asks whether a next order exists. For the highest order this promises a merge that cannot produce anything. The fix is to also require that PingusManager has penguin data for Order + 1. I prefer that check to hard-coding a maximum order, because the manager already owns the order table, so a missing next entry is the real signal. I'm leaving the swap behaviour to the existing drag handling when CanMerge returns false. I'd still confirm that path swaps rather than snapping back.

The test should build two orders and pin down each case. Two order-1 penguins merge. A penguin never merges with itself. Different orders don't merge. A PinguGiftBox of the same order doesn't merge. Two order-2 penguins don't merge, because order 3 is absent and the drag swaps them.